The method behind the notification screen's send button is named UploadAgentItems, and its locals (jsonAgent, responseAgent, resultAgent) speak of agents. In fact it posts the notification template to the endpoint that sends a templated notification to all users. The misleading names make the code harder to read and maintain. Rename the method and its locals to say what they do, and change no behaviour.

Today SendNotiBtn_Click awaits UploadAgentItems inside a try block and shows the "Notification has been sent" toast on success. That method builds the SendTemplateNotificationToAllUserAsync URL and serializes notificationTemplateSend with JsonConvert. It posts that as UTF-8 application/json, calls EnsureSuccessStatusCode so an error status throws, and returns the body as a string. The "Agent" names look carried over from some other request and say nothing about sending a notification to everyone. I'll name the method after what it does, SendNotificationToAll, and drop the suffix from the locals, so they become json, response and result.

This is a pure rename. The URL, the content type, the success check and the return value all stay the same. The per-call HttpClient that is never disposed is a separate concern, and I won't touch it here. Because the method is public, other callers of UploadAgentItems probably exist, and I still need to search the project for them. The same naming cleanup is going through several other activities, where names like LggedIn, flist, getGalaxies and notificationHistorylst are being renamed. A test should confirm that the button still posts to the same endpoint and that the toast still shows on success.